The lock panel has the code format baked in: the number of dials and the number of symbols per dial are written as bare literals in several places. A freshly locked container always starts its dials at code zero, with no way to choose another starting code. I want the code length, the symbol count and the starting code for a locked container to come from one shared place. Then the UI, the packing logic and any other code that reasons about lock codes cannot drift apart when one of them changes.

Right now LockGUI sizes codeCell as a fixed array of four and declares a local const totalValues = 5 separately in CodeUp, CodeDown, PackCode and UnpackCode. Each of those methods gets it right on its own, but nothing ties them together. If the symbol count changes in one spot and not another, CodeUp could wrap at a different point than PackCode encodes, and codes would stop round-tripping. When the panel opens for a locked container, it calls UnpackCode(0), so the starting dial position is a magic zero as well.

I want the digit count and symbol count to come from Settings.CodeSettings (c_codeLength and c_numSymbols), and the reset value to come from s_defaultCode rather than a literal. I'm keeping totalValues as a local const bound to the shared constant instead of replacing every use inline. That keeps the wrap and base arithmetic readable and leaves the methods' structure alone, so each method's behaviour changes only in where its number comes from. Because the values are compile-time constants, they also keep working in const declarations.

There is an edge I need to keep in mind. PackCode still names codeCell[0] through codeCell[3] explicitly, and the comments still talk about base 5 and the 0..624 range. Sizing the array from c_codeLength doesn't make packing length-generic, so that path and those comments need a look whenever the length constant changes. The starting code passed to UnpackCode should also stay inside the range that round-trips, or the dials will show something that doesn't pack back to the same number. While I'm in Init, I'll rename the loop variable assetsSPrefab to prefab, because the old name is unclear. Elsewhere, the log line that prints s_lockMaterialPrefab.DefaultValue loses its explicit (String) cast, since string concatenation already converts the value.

A test should do three things. First, check that cycling CodeUp on a cell returns it to its start after c_numSymbols steps, and that CodeDown from 0 lands on c_numSymbols - 1. Second, check that PackCode followed by UnpackCode round-trips a few codes, including the largest. Third, check that opening the panel on a locked container shows the dials for the default code, not zero.